When the plate-identify update in RelevanceMan runs, it writes the model it builds into a field on the class, and RelevanceMan is used through a single static instance. Overlapping update requests can therefore see or overwrite each other's data. Each request should keep its own model.

RelevanceMan is reached through the static instance field, so every caller shares one object. UpdatePlateIdentify builds a new PMS.Model.hardwareSetting.PcPlateIdentify from objReq (id, videoCode and the other fields) but stores it in the instance field PcModel. That field is mutable shared state. If two requests overlap, one can overwrite PcModel before the other has finished using it, and the wrong record could reach PcBll. The fix is to declare PcModel as a local inside the method and delete the field. I prefer that to locking or making the field thread-static because the model is only ever needed for the length of one call.

Before deleting the field I need to search the class for any other method that reads PcModel and would lose it. Probably there is none, since apart from its initializer the field is only assigned here. A test should run concurrent updates with different ids and check that each one persists its own values.